In the cloud recycle-bin views, the lambdas and loops use vague names like obj, obj1 and obj2. A reader cannot easily tell a recycle item from a comparison operand or a selected tree item. I want these renamed to say what they hold, so the recycle-list building code and the tree-selection reset are easier to follow. Behaviour must stay exactly the same.

Right now the recycle code sorts cloudRecycleList with a comparator over obj1 and obj2. It multiplies recycleTime.CompareTo by -1 so the newest item comes first. Then, for each obj that has non-empty tfiles, it builds map models with ToModelList. It adjusts the top-level folder entries and finds the node whose Identifier equals obj.identifier. The name obj stands for a whole recycle entry, and that is easy to mix up with the MapModel lambda parameters p and map inside the same block. So I'll call the comparator parameters first and second, and the per-entry variable recycleItem. I'll leave the *(-1) descending order, the null/Any guard and the Identifier match exactly as they are.

This is a rename only, so other files in the same namespace should get the same treatment: the sibling recycle view with the same sort and rebuild logic, the DataContext check (obj becomes data), and the SelectedItems loops that reset FontColor (obj becomes selectedItem). The danger is missing an occurrence inside a closure, or shadowing a name already in scope, so I need to check that recycleItem is not declared elsewhere in those methods. Any existing tests should pass unchanged. A useful test would check that the order stays newest-first and that entries with no match are still dropped.